In the simple view for the local AEC mixer, the routing buttons do not update when mixer values change elsewhere, for example from the device or another view. They should track every local and Dante mixer value so the displayed routing never goes stale.

Right now the view's subscribe step attaches handlers to InDuckerrouter and to each entry of InAutoMixerValues. The unsubscribe step detaches the same ones. Nothing listens to LocalMixerValues or DanteMixerValues. The buttons for those routes are set once, and after that they ignore any later PropertyChanged on the underlying values. I plan to hook every element of both collections to one MixerValues_PropertyChanged handler. I'll concatenate the two with LINQ in a single loop, the same way the ANS mixer view does with MixerValues and DanteMixerValues. The detach step has to mirror the attach exactly so that swapping the data object leaks no handler.

This file probably needs a System.Linq using for Concat, and that still needs a look. I also need to check that the handler exists here and maps each value back to the right button list. A test should change a local value and a Dante value after binding and check that the matching button reflects it. It should also check that after unbinding, a change no longer reaches the view.